On Mono, clicking a row header in the grid selects that row but does not make it current. The navigator's Delete button then removes whatever row was current before, not the one the user picked. Clicking a row header should make that row current, as it does on .NET, so Delete removes the chosen row.

The form wires a BindingNavigator to a BindingSource and a DataGridView. The navigator's delete removes the item at source.Position. On .NET, a click on a row header moves the grid's current row, which moves the position. Mono's grid only selects the row, so the delete hits the wrong record. I'll handle the grid's MouseClick and hit-test the point. When the hit is a RowHeader, I set source.Position to that row. I check hit.RowIndex < source.Count so that the header of the grid's new-row placeholder is ignored. Setting the position directly is simpler than chasing the grid's CurrentCell. It also matches the style of the MoveLast workaround already used for AddNew.

The test currently sets links.Position = 0 by hand, which hides the bug. It should instead assert that the position is not 0, then send a real mouse click to the header of row 0 and delete. That needs the test helper's MouseClick generalised from a ToolStripItem to any control plus a rectangle. The rectangle comes from GetCellDisplayRectangle(-1, 0, false).